In the issue API client, each operation builds its response object but keeps it in a local typed only as the response interface, for example IIssueCheckSubscriptionApiResponse or IIssueCreateCommentApiResponse. The code that runs next, the After…DefaultImplementation hook and the Events.ExecuteOn… notifications, probably needs the concrete response class. It should get the object with that class type instead of an interface view. Please make this consistent across all issue operations, including check-subscription, clear-labels and create-comment, so the generated client builds cleanly and behaves the same everywhere.

Right now every issue operation follows the same shape. It reads the body with ReadAsStringAsync, then creates the response with `new IssueXxxApiResponse(...)`, passing a logger, the request and response messages, the content string, the path template, requestedAtLocalVar and _jsonSerializerOptions. It then stores that object in a local typed as the matching IIssueXxxApiResponse interface. That local is passed straight to AfterIssueXxxDefaultImplementation and, in some operations, to Events.ExecuteOnIssueXxx. This happens in IssueCheckSubscription, IssueClearLabels and IssueCreateComment here, and in the sibling operations in other files.

The mismatch is that the object is created as the concrete class and then immediately narrowed to its interface. The code that consumes it next probably takes the concrete class, or at least needs members the interface does not expose. So the interface-typed local either does not compile against those signatures or forces a cast. I still need to confirm the exact parameter types of the After… hooks and the ExecuteOn… methods.

I want to declare the local as the concrete type itself, such as IssueCheckSubscriptionApiResponse, IssueClearLabelsApiResponse and IssueCreateCommentApiResponse. I could instead change the hook and event signatures to accept the interface, or add casts at each call site. The first alters the public extension surface that partial implementations and subscribers depend on. The second spreads casts through generated-looking code. Changing only the local's declared type touches nothing else.

At runtime nothing changes, because the instance, its constructor arguments and the path template string are all the same. If the method's declared return type is the interface, returning the concrete local still converts implicitly, so callers are unaffected. I need to check that no code after construction assigns a different implementation to the local, since a concrete type would reject that. The same edit applies to every operation with this pattern, including the ones named issueStopStopWatchApiResponseLocalVar and issueSubscriptionsApiResponseLocalVar, and to MoveIssuePin elsewhere. The nearby change that passes string.Empty to BasicTokenProvider.GetAsync is separate and should be reasoned about on its own.

For tests, the project has to compile. A call to each touched operation against a stubbed HttpClient should return a response whose status and raw content match what was sent. The After… hook and any OnIssueXxx event subscriber should receive that same instance. It is also worth asserting that the stored path is still the template, such as "/repos/{owner}/{repo}/issues/{index}/comments", and not the filled-in path.